The OpenSooq International form lets the user pick a country, but nothing turns that choice into the right country site or its calling code. Searches therefore cannot be aimed at the country the user chose. What is wanted is that each supported country (Jordan, Saudi Arabia, United Arab Emirates, Kuwait, Qatar, Bahrain, Oman, Egypt, Iraq, Lebanon, Palestine, Libya, Yemen, Sudan, Morocco, Algeria, Tunisia and Syria) leads to its own site address and its billing country code, ready for more query parameters. The file also refers to namespaces it does not use, and that clutter should be cleared so it builds cleanly.

Right now this class only maps a chosen Category to an Id through a chain of string comparisons and returns an empty string when nothing matches. There is no matching step for Country, even though the form has a Country combo box next to Category. Without it, the request-building code has no base address that depends on the country. The file also has using lines for Obsalin.Enums and Obsalin.Publish that it does not seem to need, much like the stray usings other files are shedding. I'll remove them, but I still need to check that nothing here relies on types from those namespaces.

I'll add a private method that works the same way as the category lookup: take the country name, compare it with each supported name, and return a string. The string is the country's own site address, then billing_country_cd= with the calling code, then a trailing ampersand so callers can add more parameters. I'm keeping the same if/else-if shape as the category method, not a dictionary, so the two read alike and the empty-string fallback is the same. A doc comment states the exact form of the result, because callers will concatenate onto it.

Edge cases: the comparison is exact and case-sensitive, so the names loaded into the Country combo box must be spelled exactly like the ones here ("United Arab Emirates", "Saudi Arabia"). I need to look at where the combo box is filled. An unknown or empty country gives an empty string, so any caller building a request from it should check for that instead of sending a bare query. Calling codes are not all the same length: Egypt is 20, and the others have three digits, such as 218, 962 and 971. Nothing should assume a fixed length.

Callers that build the search address from Country still need to use the new method, and that wiring probably lives elsewhere in the form. A test should check each of the eighteen names against its expected prefix and code, check that every result ends with an ampersand, and check that an unlisted name returns an empty string.